There is no test showing that a field-level validator on the Security.aspx page takes over its own field and applies its own communication modes instead of the page-wide ones. For NameBox, SQL-like input should only be logged and leave the page valid. Script input should show the field's own error and write no record. Without a test, a regression here would go unnoticed.

The test class already drives pages through a Browser with the Gecko profile. It uses helpers such as Mark, Record, Shows and RuleCode to check rule codes and log records. None of the existing tests covers a field validator whose settings differ from the page-wide validator's. NameGuard on NameBox is configured with SQLCommunicationMode NoResponse and ScriptCommunicationMode NoLogging. The behaviour I want to pin down is that the page-wide validator skips that field, so only the field's modes apply. If it didn't skip the field, SQL-like input would probably get the page refused, or a PageGuard error would appear for script input.

I am writing one test that loads Security.aspx once and posts back twice with the same browser, so the second postback reuses the page state. Each postback gets a fresh Mark, so each record lookup is tied to its own input. The SQL-like case must leave NameGuard hidden, must not show "The page was refused", and must log a record containing "Field: NameBox". The script case must show NameGuard with "The name may not contain script.", must not show PageGuard, and must leave no record for its mark.